The viewer and its settings dialog get several things wrong. Picking sensor 1 also picks files for sensor 11, because only the last character of the file name is checked. Sensors 10 and up can never be chosen. Drag selection on the thumbnail, clicks on the main thermal image and the red area box all assume fixed pixels per cell, so they land on the wrong cells once the picture boxes are a different size. A fractional colour-range maximum such as 29.5 is cut down to a whole degree. The tests should hold the corrected behaviour in place.

Today the tests in this file are written around the old assumptions. The settings-dialog test creates `c_2.csv` next to the sensor-1 files, which never exercises the suffix comparison. The old comparison takes the last character of the file name, so a file ending in 11 would count as sensor 1. `Drag` is called with raw thumbnail pixels (3,3 to 9,9), which only means cells 1 to 3 at three pixels a cell. The main-form click uses `Mouse(52, 33)`, which is cell 10, 6 only at five pixels a cell. The range test sets `ctlSpinMax` to a whole 30, so the truncation in `(int)ctlSpinMax.Value * 10` never shows up.

The product code now reads the whole number at the end of a file name and scales pixels to cells through `ClientSize` over 48×47 cells. The spin values are also multiplied before the cast. The tests have to express intent in cells and sensor numbers rather than in magic pixel counts. The shared helper now takes cell coordinates and computes the centre of a cell from the box's real client size. So I pass cells to `Drag`: 1,1 to 3,3 for the area, and 10,10 to 10,10 for the zero-size drag that should fall back to the whole frame. I could have kept pixel arguments and recomputed them per test, but that repeats the scaling formula everywhere and breaks again if a designer size changes.

For the sensor-number fix, I create `c_11.csv` first, so it has the earliest creation time. With the old last-character match it would be taken as the first sensor-1 frame and change the thumbnail colour and values. In the other settings test I add `other_11.csv` beside `other_2.csv` so that the sensor-1 filter is checked there too. The expected values in those tests stay as they are. They should pass only if `_11` is excluded.

The red box on the thumbnail is now drawn with `Rectangle.FromLTRB`. Its right edge sits at `(Right+1) * Width / 48`. I sample at `4 * t.ClientSize.Width / 48`, row 6, rather than a fixed pixel 3. That pixel lies on the right edge just past cell 3, so the sample follows whatever size the thumbnail really has.

In the click test I set the thermal image to 480×470 so one cell is exactly ten pixels. Then I click the centre of the far corner cell 47, 46, which checks the clamping range and the reading 29.3 at that cell. The white crosshair check uses the click point two pixels up. The red area-box check uses pixel 10, 25. That is the left edge of cell 1 at ten pixels a cell, partway down the box. This only holds if the main form's click and paint code both scale by client size. The click-mapping part there still needs a look to confirm it no longer divides by five.

The range test moves to 29.5. With the minimum at zero, the scale labels become 22.1, 14.8 and 7.4. I also assert that the 29.3 cell at 47, 46 is not painted red. Under the old truncation the maximum would be 290 tenths and 29.3 would count as over range. So this pins the fix to the `(int)(value * 10)` order where the maximum is set; the colour table is set that way in six places.